The progress dialogs have no tests for worker failure. A single worker whose Run returns false should close its ProgressForm with an Abort result. A MultiProgressForm running ordered, dependent steps should end with Abort when an early step fails and cancels the remaining steps, and it should raise its completion event exactly once. Callers rely on both behaviours to detect failure reliably.

The existing tests only cover the happy path: a CountingWorker runs to its end and ProgressForm returns OK. Nothing pins down what happens when Run returns false, so I want a minimal worker that fails immediately. ProgressForm is built with the same two true flags the existing test probably uses, and the dialog should come back as DialogResult.Abort. Since this change touches only tests, I still need to check that the form code actually maps a false return to Abort.

The multi-step case is more delicate. With UseOrderedDependancy and UseOrderedExecution both set, a failing first step should cancel the CountingWorker that follows it. The cancellation path and the normal completion path could each fire MultiTasksCompleted, which would raise it twice. So the test counts invocations through an anonymous delegate and asserts exactly one, along with Abort from ShowDialog. If the multi-form double-raises today, this test exposes it. The Timeout of 60000 guards against a dialog that never closes, which is the likely symptom if the failure path forgets to close the form.